Paging between worlds in the castle menu strands the player. After going to the next world and back, the next button is gone, and after going back and forward, the previous button is gone. Whenever there is a world on that side, both arrows should show again, so every world stays reachable.

Right now the previous-world handler hides preButton when currentSceneIndex reaches 1, and the next-world handler hides nextButton when currentSceneIndex reaches scenes.Count. Neither handler ever turns the opposite button back on. Take two worlds. Pressing next reaches the last world and hides next. Pressing previous returns to world 1 and hides previous. Now both arrows are hidden. The scene builder now wires the buttons' onClick to preButtonClick and nextButtonClick, so this path can actually be clicked in tests.

The fix is simple. Moving back always leaves a world ahead, so that handler should show nextButton. Moving forward always leaves a world behind, so that handler should show preButton. I could instead recompute both buttons from the index in one shared helper, but that is more than this needs. The existing comment in the previous-world handler already says the button is the only guard, so that guard stays as it is. A test should press next then previous and check which button is active after each step: at the last world next is hidden and previous shows; back at world 1 previous is hidden and next shows.